The fake progress meter in ZX.GUI uses field and local names that mislead anyone reading its timing logic. The tick recorded when Restart is called and the tick of the previous render share near-identical names. The length of the linear phase carries a name suggesting ten percent, though a comment has to explain that it is really half the duration. Please rename these so the timing code reads correctly without explanatory caveats. The meter's behaviour must stay exactly the same.

OFakeMeter keeps three tick fields, among them lastTick and lastTick2. Restart sets lastTick from DXHelper_Environment.Ticks and copies it into lastTick2. While the elapsed time since lastTick is within half of durationMs, FactorValue rises linearly from that tick. After that, FactorValue grows by an increment scaled by the time since lastTick2. At the end of each update, lastTick2 becomes currentTicks. So lastTick is really the start of the run and lastTick2 is the last render, yet the names suggest the reverse, or nothing at all. The local durationTenPercent equals durationMs times secondPart, which is 0.5, and the comment spends its first words apologising for that.

I'll rename lastTick to startTick, lastTick2 to lastRenderTick, and durationTenPercent to linearPartMs. I'll also trim the comment so it just states that the linear part covers 50% of the duration and reaches 0.5. I'm renaming rather than changing secondPart or adding a named constant, because the goal is readability with no change to behaviour. Every use sits inside this class, so the rename covers all of them: the field declarations, Restart, the comparison, the linear formula, the eased increment, and the final assignment. The other fields (atTick, atValue, isAction, isEnd) keep their names.

Nothing should change numerically. A test could fake the tick source and check that FactorValue matches the old sequence. Before the midpoint it should equal elapsed time divided by durationMs. After the midpoint it should grow by an amount scaled by the per-frame delta since the previous render. It should also check that Restart resets both ticks to the same value. The rename touches private members only, so nothing outside the class should break, though I'll build to confirm.